Online play does not work yet. The game sends and saves turns, but the match carries no board: nothing is written into the match data, and nothing is read back when a match opens. The second player gets a fresh board instead of the shared one. The player who waited never sees the opponent's move. A won match never reaches the loser, and the winning words show up wrong. Both players need to see the same rings, centre and bag. Each needs to watch the opponent's last swap before their own turn starts. The losing side needs to see how the match was won.

Right now `generateMatchData` returns null and `loadBalls` is empty, so whatever `TurnBasedMaster` hands to `TakeTurn` or `SaveTurn` holds nothing. `endMatch` does nothing either. `loadWinWords` already reads a won match: word lengths from byte 26, a flag at 45, and word pairs from 50. But its direction is inverted. It sets `selClockwise` to `numSteps > 0`, while a negative sum means clockwise everywhere else, so replayed words are traced backwards. The end screen also falls through to `getAllWords` when the words were loaded from the array, so the end screen needs a branch for `loadWordsNew` that uses `getWordsFromArray`.

The match is shared, but `Players[0]` is always the local ring. I store rings by seat, not by player slot: bytes 0–19 hold the two rings ordered by `TBScript.localSeat()`. Each side then maps its own seat onto `Players[0]` when loading. Byte 20 holds the centre and byte 22 says whether the turn is still under way, so a mid-turn save from `saveTurn` is not mistaken for a finished move. Byte 21 holds the swap slot, with 10 meaning none. A won match must also match the layout `loadWinWords` expects: lengths offset by 128 at 26 onward, 1 at byte 45, and `wordArray` pairs from 50. Otherwise the bag flags go from byte 46. Those two uses overlap, so the two cases split on `isCircleComplete`. A finished match carries no bag, which is fine because nobody draws from it again.

To show the opponent's move, I could store the board before and after. It is simpler to store the board after the swap, along with which slot was swapped. `loadBalls` then undoes that swap: the centre takes the opponent's slot value and that slot takes the stored centre. After that, `makeMove` on `Players[1]` plays the swap again just as in a local game. The swap only counts when byte 22 is zero, so a saved half-turn is never replayed.

The new loading step in `OnLoadGame` has to cover three cases. A new match with no data keeps the dealt board, which probably means the second player joining a seat sees the starter's board only once data exists, so `loadMatch(newGame)` must pick the right match. For an ended match, I load the rings and the win words, set `playersTurn` to 1, clear `userWon` and call `onlineWin`, so the loser sees the winner's highlighted words. For a normal turn, I load the bag via `loadPool` (which probably reads from byte 46) and count `ballsLeft` from the unpicked flags. Then I advance with `nextTurn` to the opponent's side, replay the swap, and after a delay clear `switching` and call `nextTurn` again to hand over control. That delay is a guess at how long the animation takes and still needs checking.

Alongside this, `endMatch` must call into `TBScript` so a win is finished on the match. On the other side, `TurnBasedMaster` needs seat lookup, match loading and polling for the turn to return. The text screen should also say when the player is waiting, rather than offering the key.

Tests should check three things. First, two players alternate on one match, each seeing their own ring in `Players[0]` and the opponent's centre after a swap, and control returns with `forceLock` clear. Second, after a win the other player sees the highlighted ring, the word list and the loss, and no turn remains open. Third, data written by `generateMatchData` loads back into the same rings and bag.